In MinigameDialogCutsceneComponent, the boolean field `ff` has a cryptic name that says nothing about its purpose. Readers have to trace its uses to learn that it marks the first Update after a reset. It should get a self-describing name, with no change in behaviour, so the cutscene code is easier to maintain.

The flag starts as true. The method that may call `dialog_finished()` sets it back to true. In `Update()`, after `base.Update()`, if the flag is set it is cleared and the code loops over `characters`, probably to place them using the stored `positions`. So the flag means "this is the first update since the last reset". I'm renaming it to `first_update`, which says exactly that. I'm keeping the snake_case style that the class already uses for `dialog_finished`.

This is a private field, so renaming its declaration, the reset and the check-and-clear in `Update()` should cover every use. I'll still search the class to be sure nothing else refers to `ff`. The same kind of cleanup is happening in the minigame code. There, `sb` becomes `bubbles` and `cb` becomes `create_bubble_now`, so the names follow one convention. Behaviour has to stay the same. A test should check that the character loop runs once after construction and once after each reset, and does not run on later frames.